Looking up the icon set for the AMC device family only works when the id is spelled exactly "AMC". Other spellings such as "amc" or "Amc" throw KeyNotFoundException. Since the family name is meant to be accepted in any case, every spelling should return the same AMC icon set.

Right now the method compares deviceTypeId against "AMC" with StringComparison.InvariantCultureIgnoreCase. So "amc" and "Amc" both enter the branch. But inside the branch it indexes _iconSets with deviceTypeId as given. Only the exact "AMC" key exists, so any other casing passes the check and then fails the dictionary lookup. The existing comment even admits this. The simplest fix is to index with the literal "AMC" inside the branch, since the branch has already settled which entry is meant. I could instead make _iconSets case-insensitive, but that would change lookups for every other key as well. That would be wider than needed here. I'll also rewrite the comment so it describes the new behaviour.

A test should show that "AMC", "amc" and "Amc" all return the very same icon set instance. That guards against a copy being built per spelling. I also want to pin down how ordinary type ids are matched across cases. Both "BARRIER" and "barrier" should resolve to the same icon set even when a lower-case type is registered separately. That path goes through the cache round trip, not this branch. Whether it upper-cases ids still needs a look.